When a zip archive is extracted, files that sit in subfolders are lost unless those folders already exist on disk. Today such entries either fail or never arrive. Extraction should rebuild the archive's folder layout under the output folder, so nested archives come out complete.

The extraction loop walks the entries with GetNextEntry and skips anything that is not a file. The comment admits that no folders are ever created. The target path is built as outFolder plus "/" plus the entry name and checked with isInsideFolder. Then a FileStream is opened with FileMode.Create. That call cannot create missing parent directories, so an entry such as "sub/a.txt" fails to extract unless "sub" already exists. Directory entries being skipped is not the real problem, because archives often leave them out anyway.

I could handle directory entries themselves, but that would still miss archives that carry no directory entries. So I keep skipping them. For each file, after the isInsideFolder check, I call Directory.CreateDirectory on Path.GetDirectoryName(targetPath). Doing it after that check means no folder is created for a path that would be rejected. CreateDirectory does nothing when the folder already exists, and for a top-level entry it just returns the output folder, so files at the root still work. I also need to update the comment. A test should extract an archive with a nested file, and no directory entry for its folder, into an empty temp folder. It should then check that the file exists and that the returned name list includes it.